The parameterless constructors of VirtualServiceInfo and ResellerServiceInfo chain to a one-argument constructor that this class does not provide; only a partial part was expected to supply it. Without it the types cannot be built. Both should construct with empty component lists by default.

Right now VirtualServiceInfo() chains to this(new VirtualServiceData()), and ResellerServiceInfo() chains to this(new ResellerServiceData()). The doc comments say only the partial part of each class can supply that one-argument constructor, and VirtualServiceInfo's also says the component list's starting value is set there. Unless that overload exists somewhere, the chain has no target. The fix is to define the one-argument constructors in this file. Each one forwards to the two-argument constructor with an empty component array: VirtualServiceComponentData[0] for one class and ResellerServiceComponentData[0] for the other. I'll update the doc comments so they describe this.

I'll pass an empty array rather than null, so callers that enumerate the components never hit a null. I still need to check that no other partial part already declares these same overloads, or they would clash. I also need to confirm the two-argument constructors exist with those parameter types. The reseller comment I'll write mentions no quotas, so I should check whether the two-argument path also defaults quotas to empty. A test should build each type with the default constructor and assert that the component list is non-null and empty.